Several methods that lay out the maze use names that make them hard to read. Random rolls are stored in one-letter variables such as `q` and `z`, where `z` looks like a coordinate even though it is not. The player spawn coordinates are `qX` and `qZ`. Both `CheckForZFightPosts` overloads take a parameter named `Grid`, the same name as the class itself, and then copy each loop item into a second variable for no reason. I want these names to say what the values are, so the spawning and post-fixing code is easier to follow. Behaviour must stay exactly the same.

Player spawning casts `Random.Range(0, GridSize.x)` and `Random.Range(0, GridSize.z)` to int and keeps the results in `qX` and `qZ`. Those are then passed to either `Network.Instantiate` or `Instantiate`, depending on `PlayerControl.isMultiplayer`. The jar loop rolls `Random.Range(0,7)` into `q` and places a jar when the roll equals 1. The ankh loop does the same with `Random.Range(0,5)` into `z`. Neither name says it is a roll, and `z` is easy to misread in code that also deals with x/z positions. I'll use `randX`/`randZ` for the spawn coordinates and `jarRoll`/`ankhRoll` for the rolls. The ranges, the `== 1` comparisons and the instantiate calls stay as they are.

Both `CheckForZFightPosts` overloads, one taking `Transform[,]` and one taking `Transform[]`, name their parameter `Grid`. Inside a class called `Grid` that hides the type name and reads badly. Each loop also iterates `item` and then assigns `Transform Current = item;`. I'll rename the parameter to `cells` and make `Current` the foreach variable directly, which removes the copy. I'm keeping the capitalised `Current` rather than renaming it too, because the loop bodies refer to it many times, and changing it would make the edit bigger without making the code any clearer. I considered pulling the shared wall/post intersection checks into one helper, since the two overloads repeat the same logic. That is a real restructuring, though, and this task is only about naming.

One edge case needs checking: a foreach iteration variable is read-only. If either loop body assigns to `Current`, it would stop compiling after this change. As far as I can tell the bodies only read it through `FindChild` and `renderer.bounds`, but I need to confirm that across both full bodies. I also have to make sure the new names don't collide with other locals in the same method scopes, especially if the jar and ankh loops share a method. Since the old names were local, nothing outside these methods should refer to them. The parameter rename does not affect callers, because they pass arguments by position.

Nothing about behaviour should change, so the main check is that the file compiles and the scene behaves as before. A test would be a light one. With a fixed random seed, the player spawn position and the jar and ankh counts should match what they were before. The extra-large maze should still fix posts that intersect walls in both the 2D grid and the boss path.